When a CallaNo buy order is imported into a WorkBook price quote, nothing in the CallaNo service lets another service create or refresh that quote's lines from the CallaNo spot links in one internal call. We want an internal-only operation that takes a price quote id and its CallaNo lines and writes the matching quote lines. It must reject duplicate or foreign spot links, unauthorised or mismatched quotes, and revisions that would orphan existing links. It must also refuse imports whose totals disagree with the client's figures, so that later back-flow imports don't break.

The CallaNo service handles the surrounding CallaNo work, but it has no entry point that turns a set of CallaNo price quote lines into JobPriceActivity rows for a given quote. I'm adding a Put handler for CallaNoBuyOrderPriceQuoteLinesCreateInternalRequest. It returns the created or updated activities and hands each line to the existing createOrUpdatePriceQuoteLine worker, so the per-line mapping isn't duplicated.

Only other services should call this, so there's no HTTP gateway modifier. The handler throws unless Request.IsInProcessRequest(), and it also rejects a missing request or a PriceQuoteId of 0. Next it counts the incoming lines against the distinct SpotLinkId values. If the numbers differ, the same spot link was sent twice, and it fails with CallaNoPriceQuoteLineValidationDistinctLinkFail.

The quote itself needs two checks. First, I join JobPrice to CallaNoPriceQuoteLink and require a link row for this quote whose JobId equals the quote's own JobId. That also rejects a quote with no CallaNo link at all, raising NoJobForPriceQuote. Second, I resolve CanEditJobPriceRequest for the quote so the caller's edit rights are checked the normal way rather than through a copy of that logic. After that, any incoming spot link that already sits on CallaNoPriceQuoteLineLink under a different quote is refused with CallaNoPriceQuoteLineValidationAlreadyLinkFail. Such a link has to be unlinked from its source first, and moving it silently would corrupt the other quote.

CreateAsRevision adds one more rule. A revision must cover every spot link the quote already holds. If the quote has A, B and C stored and the import sends A and C, then B is stale. I query the stored links for the quote that are not in the incoming set and collect them into a HashSet. The mismatch is thrown inside CreateTransactionAsync, before any line is written, and the keys are sorted so the CallaNoPriceQuoteLineValidationLinkMismatch message comes out the same every time. I'm rejecting rather than deleting the stale links because dropping lines automatically would hide a data problem from whoever runs the import.

The last check compares totals. After all lines are written, I compute the server's net cost as the sum of ExternalCostCurrency times ExternalUnitNumber plus ExtraSaleCurrency, treating nulls as 0. I compare that with the sum of GrossAmount from the request. If they differ, I throw CallaNoPriceQuoteLineValidationClientServerMismatch with the quote id. This check has to run after the writes because the server values come from the worker's output. It relies on the transaction rolling back when an exception is thrown, which I should confirm in CreateTransactionAsync. The comparison is exact, so rounding in the worker has to match the client's arithmetic. The MessageEnum entries used here need to exist with matching texts, and the request DTO needs PriceQuoteId, CreateAsRevision and CallaNoPriceQuoteLines.

Tests should cover each rejection: a request that isn't in-process, a zero quote id, duplicate spot links, a quote whose link job doesn't match, a spot link held by another quote, and a revision that leaves a stored link unmatched, with the message listing the missing ids in sorted order. They should also cover a totals mismatch, and check that it leaves no writes if the rollback holds. Finally, a happy path should confirm that one activity set comes back per line and that the sums match.